The certificate-loading helper has small bits of clutter. A local variable only copies the certificate file name, and a stray semicolon sits after the using block. Tidy both so the method reads cleanly, without changing how the embedded certificate resource is found or loaded.

The method builds the manifest resource name from the assembly name, a Certificates segment and the file name. It first copies certificateFileName into resourceName and uses only that copy in the interpolated string. Nothing else touches resourceName, so the copy adds nothing. After the closing brace of the using block there is also a lone semicolon, an empty statement that does nothing. I will put certificateFileName straight into the interpolation and delete the stray semicolon. I'm not extracting a helper for the name format. Only this one string uses it, and a helper would make the cleanup bigger than the problem.

Behaviour must stay the same. The resolved name, for example Test.Core.Certificates.TestCert.pfx from the comment, comes out identical. The branch that raises FileNotFoundException with the full name for a missing resource is untouched. Existing tests should cover this. If any are missing, I'd add two: one for a known embedded certificate loading, and one checking that a missing name raises FileNotFoundException that includes the full resource name.